The atmospheric scattering sky master has two problems. First, cleanup of stale occlusion command buffers on a light does not work reliably, because it asks for the buffers of several light events combined into one value. The old buffers can stay attached, so they are duplicated or leak. Second, the fog settings global is sent to shaders as a color, not a raw vector, so its bias and scale values may not arrive unchanged. The sky master should reliably remove its own buffers and pass the fog settings unaltered.

In EnsureHookedLightSource I build one LightEvent by OR-ing BeforeShadowMapPass, AfterShadowMap and BeforeScreenspaceMask, then call light.GetCommandBuffers with it. LightEvent is an ordinary enum, not a flags set, so OR-ing the values gives some other single event, or none at all. The lookup therefore returns the buffers of one unintended event, and it can miss m_occlusionCmdAfterShadows and m_occlusionCmdBeforeScreen. When that happens they never get removed and can be added a second time. I will keep the three events in an array and call GetCommandBuffers once for each. The existing body stays: it matches each buffer against my two occlusion buffers and removes it from every hooked event. GetCommandBuffers probably returns a fresh array rather than a live view, so removing buffers inside the loop should be fine, but that is worth confirming. If a buffer turns up under more than one event, the repeated removal calls should just do nothing.

The second fix is the fog settings global. Shader.SetGlobalColor treats the value as a color, and in linear color space it may be converted from gamma. That would change occlusionBias, occlusionBiasIndirect, occlusionBiasClouds and worldScaleExponent. SetGlobalVector passes the Vector4 through as is, which is what I want for plain parameters. Other places that set data through color calls still need a look.

To test this, enable and disable the component and reapply settings several times on a light that already has the buffers hooked. Each of the three events should then carry exactly one copy of each occlusion buffer. In linear color space, the shader should read the fog settings values unchanged.